When editing an existing request, removing a symbol that was toggled to static or relative does not remove it from the formula's symbol list, so it comes back on update. The remaining symbols should be exactly what the edited formula uses.

In edit mode, `RemoveItemFromSelectedSymbols` takes the entry out of `_selectedSymbolsCollection`, then calls `_selectionOfSymbolsForExistingFormula.Remove(selectedSymbol.LookupString)`. That only works if the string list still holds the exact string the symbol shows now. After a toggle to static or relative, the list probably still holds the form the entry was added in. The removal then misses, and the stale string survives. Because `Remove` deletes only the first equal string, duplicate entries are also handled poorly.

I could try to track the old form on each entry and remove that. It is simpler and sturdier to rebuild the string list from the symbols left, using each `LookupString` as it reads now. The count-zero check that disables `BtnUpdateExcel` still works on the rebuilt list. The same pattern lives in sibling windows and gets the same fix. A test should toggle a symbol, remove it, and check the list no longer holds it. It should also check that removing the last symbol disables the button.